Several public methods take parameters with vague names such as `flag` or `num`, so callers cannot tell what the value means. In `PCController.personGetQuotationOrder`, for example, `flag` gives no hint of what it controls. These parameters should carry descriptive names so the API documents itself. Behaviour should not change.

Today `personGetQuotationOrder` takes a string called `flag` and passes it straight to `UnityToService.unityToService.GetQuotationOrder`, along with the guid, page index and page count. The name says nothing about what the flag filters on. It appears to be the finance-auditing flag for quotation orders, so `financeAuditingFlag` is the clearer name. I rename only the parameter and its single use in the body. The method name, parameter order and types stay the same, so callers that pass the argument by position are unaffected.

In C#, a rename like this can only break call sites that use named arguments (`flag:`). Those need a search across the project before I rely on the change being safe. The XML doc comment above the method may also have a `<param name="flag">` entry, and it should be renamed to match. Since the change is purely a rename, a test only needs to confirm that the project compiles and that the value still reaches `GetQuotationOrder` unchanged.